In the debug status command, the code that lists visible canvas elements reaches the canvas's children by calling GetComponent<Transform>() on it. The line right below it uses .transform for the same canvas. Make the two consistent and simpler, with no change in output.

The status command prints score, combo, speed and player details. It then gathers every direct child of the MainGameCanvas and keeps each child's Graphic when the object is active, its colour alpha is above zero, and it is not an empty Text. To reach those children it calls GetComponent<Transform>() on the canvas and casts the result as a sequence of Transform. A few lines later, the ShieldBar lookup gets the same canvas with .transform. The two forms return the same component, so the mismatch is only noise, plus a needless component lookup.

I'll switch the first lookup to .transform to match the shield-bar line and leave the filtering, the visibility rules and the printed text alone. I'm not caching the canvas in a local, because that would widen a change that is meant to stay a one-word cleanup. Behaviour stays the same, including the exception thrown if the canvas isn't found. A test only needs to confirm that the visible list prints the same as before.